The datalog list response in `message.operation.dcmng` holds only one `instrument_datalog_event`. A page of results can contain several events, each sent as its own field 101. Today they collapse into a single event, so callers lose entries. The response should expose every event in the page, in order. It must also stay wire-compatible with the matching `commondatabase` response.

Right now `instrument_datalog_event` is a single nullable `InstrumentDatalogEvent` with `DefaultValue(null)` and `IsRequired = false` on ProtoMember 101. When a page arrives with several tag-101 entries, protobuf-net treats them as one non-repeated message. Later occurrences get folded into or replace the earlier one, so there is no way to read N separate events. `total_count` was never meant to be the length of this field, but with a page it should relate to a list. I'll make the field a `List<InstrumentDatalogEvent>` with a get-only property. That is the usual shape for repeated fields elsewhere in these generated classes. The getter lazily recreates the list, probably because serializers that skip constructors, such as DataContract, can leave the field null. The `using System.Collections.Generic` import is needed too.

Dropping the setter breaks any caller that assigns the property, so those sites still need a look. The `commondatabase` response needs the same change to stay in step with this one. The test should build a page of two events with distinct `gmt_record_time` values. It should check that the object encodes to a fixed byte string, then decode it back and confirm both events return in order, one sensor record each.